The comm board view model in DockingManagerVMModules does not compile. Its partial files define two Offline members, and this file imports namespaces the project no longer references. It should build again, with a single Offline that outside callers such as the menu buttons can use.

This partial file has a private async void Offline whose body starts with a try block. Another partial file of the same class has a public async void Offline marked NoInlining. That one awaits CommBoard.OfflineAsync and calls OnlineStateChanged("Offline") only after the await succeeds. Two members with the same signature in one class is a compile error. This file also imports AIOSignal, the DraneTor namespaces, AIOControl.Core.Usbpath and some RenveLix sub-namespaces, which probably no longer resolve. I'm keeping the try-guarded Offline here, making it public, and dropping the other copy. The menu-button classes forward to the owning view model through _commBoardViewModel, so Offline has to be reachable from outside the class, and private would break them.

I still need to check two things. First, that the surviving body keeps the ordering rule: a failed disconnect must never report the offline state. Second, that nothing left in this file still needs the imports I'm removing. A test should show that a throwing OfflineAsync leaves the online state unchanged and only logs, and that a successful one reports "Offline" once.